When the game board is built without its prefab, for example in tests or a bare scene, tiles cannot really be played by hand. The fallback board cells and rack tiles all pile up in one spot, and nothing under the pointer can be hit. Dragging a rack tile onto a cell does nothing. The fallback board should be a real grid of cells with the rack in a row above it, so that a dragged tile lands on the cell under the finger. Separately, a move that uses all seven rack tiles should earn a fixed bonus of 35 points.

In SetupBoard, when the scene has no tagged board slots or rack slots, the fallback makes each BoardSlot, UISlot and UITile as a bare GameObject. It calls SetParent with the default world-position-stays flag and never sets a position, so every cell and tile sits at the same point. None of them carries a graphic, so the event system's raycast has nothing to hit. Drop handling is moving to a raycast-based lookup of the slot under the pointer, which skips the dragged tile itself. Against this fallback board that lookup would always come back empty, and every drop would send the tile back to the rack.

I am making the fallback objects proper UI objects. Board cells and rack tiles get a RectTransform and an Image. They are parented with SetParent(parent, false) so their local layout holds, and they are placed on a grid of a fixed cell size. Cell i goes to column i % gridDim and row -(i / gridDim). Rack slot i goes to column i, two cells up, so the rack sits above the board. The rack slot itself gets only a RectTransform and no Image. That way the raycast finds the tile on it, not the slot. I keep the step size in one private constant instead of scattering magic numbers. Building a layout group would also work, but fixed positions keep the geometry predictable and let the pointer helpers aim at a transform's position. Whether the parent sits under a Canvas with a GraphicRaycaster still needs a look, because Image hits depend on that.

Board tiles made during play should get the same RectTransform and Image treatment, so that dropped tiles nest cleanly in their cell. The test setup's EventSystem object also needs an actual EventSystem component. For scoring, I am putting a public bingo constant of 35 next to RACK_SIZE. ScorePlacement will add it when the number of placed tiles equals RACK_SIZE.

Tests should check three things. Dragging a rack tile through the event system onto a fallback cell puts it on that cell. Dropping it off the board returns it to the rack. A legal seven-tile play scores exactly 35 more than its word scores.